The Document configuration edit popup no longer builds against the current shared model and component types. It still uses old enum member names, such as `GenderEnum.Masculine`, and a bare `Popup` type reference that no longer points cleanly at the shared popup component. The same breakage shows up in other edit components.

I want this component to compile again and behave exactly as before. That means the same popup, the same masculine-gendered empty item in the parent dossier drop-down, and the same Oui/Non choice for "Visible sur le portail". This matters because the configuration screens cannot ship while the build is broken.

The render code opens the `Popup` component and passes `IsVisible`, `Title` and `Size`. In the popup body it builds a `DropDownList` for the parent dossier with `Gender` set to `GenderEnum.Masculine`. It also builds a radio list whose items come from `BooleanHelper.ToOuiNonListOfGenericStringItem(GenderEnum.Masculine, false, false, false)`.

The gender enum now names that member `Male`. Other enums have been renamed in the same way: `FileStateEnum` uses `NewFile`, `Removed`, `ExistingFile` and `NoFile`, and `FormatQuestionEnum` uses `Texte` and similar names. So both call sites here have to switch to `GenderEnum.Male`. The meaning does not change. It is the same masculine agreement for the empty item and the Oui/Non labels, so nothing the user sees should differ.

The bare `Popup` name also needs attention. It probably either no longer resolves or resolves ambiguously now that the model namespaces have shifted. I will qualify it as `Shared.Popup.Popup`, which resolves through the enclosing `WelbeNix.Web.Components` namespace. That is better than adding a using alias in every file, and the sibling edit components take the same approach. The `WelbeNix.Web.Models.Config` using appears to be no longer needed here, and it may be what brought in a conflicting name. I will drop it, but I still need to confirm that nothing else in this file depended on it. The other components with renamed members and `Popup` references need the same treatment.

The sequence numbers and parameter names must stay untouched so the renderer's diffing is unaffected. For verification, the project should compile. A test or manual check should confirm three things: the parent dossier drop-down still shows an empty default item, the "Visible sur le portail" radio list still offers the Oui/Non pair, and the popup opens with its title and size.